Post-process components can only be built with a material file, so a pass that should simply copy its source needs a dummy material. Components built from the same file also seem to share one material, so one component's parameters can leak into another's. Each component should own its material, a pass with no material should copy the source unchanged, and subclasses need a base for fast value setting.

Today every component goes through the single constructor that takes materialFileName, and the material is fetched with Resources.Get<Material>(materialFileName). That is probably a cached lookup, so two components with the same file end up with one Material. Each subscribes material_DataChanged and writes into it through UpdateMaterialParameters, so they overwrite each other. A null name probably cannot be resolved there at all. I will build the material with new Material(materialFileName) so each component owns its instance. I also add a protected parameterless constructor that passes null and is documented as copying the source as it is. I still need to check that Material accepts a null file and then acts as a plain copy. Render switches from the static RenderTarget.Blit to target.BlitTexture, and I should confirm that it handles the material the same way.

Subclasses also need somewhere to send tokens they have no case for. So I add a virtual SetFastValue(token, level, value) that hands off to this.FastSetFallback, which probably lives elsewhere and needs a look. Tests should show three things. A parameterless subclass outputs its source unchanged. Two components from one file keep separate parameters. An unhandled token reaches the fallback.